The run-control context cannot currently resume a target with a repeat count or extra resume options, even though the backend's "resume" command accepts a mode, a count and a parameter map. Callers need this for stepping several times or passing options, with failures surfaced to the user without each caller handling a status.

The context already sends commands synchronously through AbstractChannel.SendSyncroneouslyReturnBool with an ErrorReport out parameter. The method just before Suspend ends by returning ok, and Suspend hands its status back to the caller. What the existing resume path does not allow, as I understand it, is a count or a parameter map. I will add an overload that takes mode, count and a Dictionary<string, object>. It sends GetID(), mode, count and parms to "resume" with the same -4711 value the other calls pass. Instead of an out status, it reports any ErrorReport through ATServiceProvider.StatusService as a Warning and returns the bool. A resume that fails seems worth a warning, not an error, and callers here probably do not want to handle status themselves.

Edge cases: parms may be null or empty, and it is passed through as given. I still need to check how the JSON layer serialises a null map, and whether the backend accepts a count of zero or less. A test should pin down three things. The argument order on the wire must be id, mode, count, parms. A failure must return false and report exactly one warning. A success must report nothing.